Period start dates for a business year that does not match the calendar year, such as April to March, have no test that pins them down. GetPeriodDate and GetNextPeriodDate should work from the selected business year, not the calendar year. That covers the year, half-year and quarter starts, and the step past the last quarter. A wrong date here would misplace postings in offset fiscal years.

The existing tests build the Api on a fresh database, add a client and a business year, and check results. None of them uses a year that starts mid-calendar. The natural mistake in period arithmetic is anchoring halves and quarters on January. A January-to-December year hides that mistake, so the test needs a year from 1 April 2023 to 31 March 2024. I'll set that year up the same way the other tests do: AddNewClient, SaveClients, AddNewBusinessYear, SaveBusinessYears.

With 10 February 2024 as the reference date, I expect period 1 to give 1 April 2023 and period 2 to give 1 October 2023. Period 3 should give 1 January 2024, a quarter that crosses into the next calendar year. Stepping forward from that last quarter with GetNextPeriodDate should give 1 April 2024, just outside the year, rather than wrapping or clamping. Period 4 with 1 April 2024, a date past the year's end, must throw ArgumentException. I still need to check in the implementation which rule produces that. A short comment will explain the April-to-March expectations.